Many source files in the selvalin project import DevExpress and other namespaces they never use, such as XtraPivotGrid, XtraCharts, Docking and Ribbon.Gallery. This clutters the files and ties them to assemblies they don't need. The files should import only the namespaces they actually use.

This file currently imports DevExpress.XtraBars.Docking, DevExpress.XtraBars.Ribbon.Gallery, DevExpress.XtraTab.ViewInfo and DevExpress.XtraPivotGrid. I believe nothing in the file references types from those namespaces. Other files in the selvalin namespace have the same problem, with stale imports of XtraPivotGrid, XtraCharts, XtraPrintingLinks, grid Layout and Card views, and a few non-DevExpress namespaces such as CrossCert and ESTIMATE_HELP. They probably piled up from copy-pasted headers. I'm cleaning up those files together rather than one at a time, so the pivot and chart namespaces are dropped from every file at once and the cleanup is easy to review.

The risk is a namespace that only looks unused, for example one that supplies an extension method or a type behind an unqualified name. That would show up as a compile error, so I'm only removing directives whose namespaces I can confirm have no references. I'm keeping the sibling imports the code does use, such as DevExpress.XtraBars, DevExpress.XtraBars.Ribbon and DevExpress.XtraTab. Code behaviour should not change. The check is that the whole solution builds cleanly and the forms still open and run as before. Dropping project references to assemblies like XtraPivotGrid still needs a separate look.